The properties panel's selection state lacks several facts the panel needs to decide what to show. These are whether a caption carries an effect, whether a text-only callout, a grouped quick property or media with a behavior is selected, the callout type, cursor-path editing, restore, and which cursor properties to set. Without them the panel cannot present the right controls.

The selection-state class in WPFCommonFiles today carries sizes and revertability flags, such as Height, MediaHeightRevertable and MediaWidthRevertable, but nothing about effects, callouts, behaviors or the cursor path. The panel probably has to query the engine again or guess in order to decide which sections to show. Related work is underway elsewhere: behavior property args with sub-behavior attributes and parameters, cursor path args read on each UpdateUI, a ShowDialog event, and dynamic attribute values on transitions. All of that needs the selection summary to say which of those cases applies.

I prefer plain auto-properties on the existing class over new events or separate args, because the UI already reads this object as one snapshot per update. Each field is a simple bool, plus the CalloutType from InteropDependencies.Annotations. The engine-side code that fills the object and the panel code that reads it still need wiring, and I need to check where that is. A test should confirm that each flag reflects the selection, for example that TextOnlyCalloutSelected is false for mixed selections and that ShouldSetCursorEffectProperties and ShouldSetCursorMediaProperties are set independently.